The GetDescription methods on the Queue.Helper model classes name their StringBuilder local inconsistently. Some use `loetr_txt`, a name whose meaning is unclear, and others use `strTemp`. Someone reading or maintaining these methods cannot tell what the variable holds, and the split naming makes otherwise identical methods look different for no reason. Give the builder in every GetDescription a clear, uniform name that states its purpose. The output must not change at all: the same tags, the same field order, the same `\r\n` line endings and the same behaviour, since callers may log or parse this text.

In this class, GetDescription builds a text dump of the queuereserve record. It appends a `[Begin][queuereserve]` tag, then one line per field from `id` through `CreateTime`, each as `[Field]value\r\n` with the value taken from ToString(), then an `[End]` tag, and returns the result. The only problem is the local's name, `loetr_txt`. It says nothing about what it holds, and sibling classes use `strTemp` for the same job. I'll rename it to `description`, which matches the method name, and apply the same rename in the other helper classes (queuereservetime, queueyytime, queueinterstitial, queuebwuser and the rest) so they all read alike.

I'm keeping this to a pure rename. It would be tempting to tidy more, for example by dropping the redundant `.ToString()` calls inside AppendFormat, using string interpolation, or guarding against null strings. Any of those could change the output or the exceptions thrown. Today, a null string property such as `Name` makes this method throw a NullReferenceException, and some callers may depend on that. Behaviour changes belong in separate work. So the format strings, the field order, the line endings and the `.ToString()` calls all stay exactly as they are. I'm also leaving the mixed tab and space indentation in the other files alone, to keep the change small and easy to review.

No other code can refer to these method locals, so the rename should not break anything outside the methods. I still need to search the project for any remaining `loetr_txt` or `strTemp` in GetDescription methods so none are missed. A useful test builds an instance with known values and checks that GetDescription returns exactly the same string as before, including the Begin and End tags and the `\r\n` separators. It should also confirm that a default-constructed instance of a class like queuereservetime can still be described.